The playthrough tests keep repeating the same pair of steps: press A, then wait until a named shot is built. This is sometimes done inline and sometimes through ad-hoc foreach loops. The scripts are noisy and hard to scan. I want one concise way to express a run of presses through a sequence of shots, so each scene's script reads as the path the player takes.

Right now the test driver's Press takes an optional VirtualPad and falls back to `one` when none is given. Hold takes an optional `most` limit that it forwards to Until. The scene tests keep writing Press followed by In(shot), or wrapping that in a foreach over a string array. I'll add a params-string helper that, for each shot in turn, yields Press and then In(shot). Every such run becomes one call, including single-shot cases.

While I'm here I'll trim the unused knobs. Press will only ever drive `one`. Hold will call Until with its default limit. I should probably search the project for any caller that still passes a pad or a `most` value, since those calls would stop compiling. Presses must keep the exact ordering: press, then wait for that shot, and only then the next press. That way the tick timing the scenes rely on stays the same. The existing scene playthroughs should still reach the same shots and asserts.